On the world map's path tools, picking a node in the path node list does not update the animation drop-down, so it keeps showing whatever the previously selected node used. After switching between paths, the displayed animation can be wrong for the node being edited. The drop-down should always show the selected node's own animation, and selecting a node should leave its script bytes unchanged.

When a node is chosen in listPathNode, the handler sets changingPath, stores the node in GlobalOptions.selectedNode and raises OnSelectedNodeChanged. Because changingPath is set, GlobalOptions_UpdateSelectedNode returns early, and that is where comboPathSprite would normally be refreshed. So the combo keeps the previous node's animation. I'll set comboPathSprite.SelectedIndex inside the handler, while the guard is still held, by finding the entry in PathEdit.spriteNames whose index matches the node's sprite. Keeping it under the guard means the combo's own change handler should not write the stale value back into the node. I'd rather do that than drop the guard, which probably exists to stop re-entrant updates.

The test needs two nodes with different animations. I'll write 0 at 0x55285 so path 2's first node differs from path 1's. Then I select path 1, node 0, and expect "Walk right". Next I select path 2, node 0, and expect "Walk down". The script for path 2 should read 1, 2, 16, 0, which shows the selection left the byte alone. The test also still checks that GlobalOptions.selectedNode is that same list item.